The pushcat code reads poorly because its key types have single-letter names. The catalog is `b`, the kind is `a`, and the amount/rate enum is `A`, so summoning and drawing logic is hard to follow. These should get descriptive names across the codebase, with no change in behaviour.

In this model class, Summon, Draw and Add all work with `a` stages. Draw checks `this.Count >= MaxPushcats`, then picks a stage with `Dictionaries.A(b.GetStages(), this.city.Rng, b.Weight)`. Add builds a ZenvevikState whose leave time is the clock's ElapsedMs plus `stage.durationMs`. The logic is fine, but none of these names say what they are. `a` is the pushcat kind, and `b` is the static catalog that holds the stages and their weights. I am renaming them to PushcatKind and PushcatCatalog and giving the enum and setter meaningful names. I am not touching the logic. The capacity check against `stage.Cost`, the Summoned event and the weighting stay exactly as they are.

The rename has to reach every user. That includes ZenvevikState's field, its constructor and the loop that reloads a saved state by id. It also includes DataLoader, which fills the catalog through the old `b.A` setter, now SetStages. The localizer's minutes calculation and the tests use the catalog too. Other compiler-generated-looking names nearby, like the contest option types, are probably worth renaming at the same time. The existing test that the first stage's durationMs is 60000 should still pass, and a summon should draw the same way as before.